Brace placement in the game scripts is mixed. Classes, methods and control blocks in the game runner put the opening brace on the same line, K&R style, while the project's wanted convention is Allman style, with every opening brace on its own line. This inconsistency makes diffs noisier and the code harder to scan next to code written the other way. Reformat the runner, and its sibling stage and helper scripts, to Allman braces without changing any behaviour.

PFG today opens every block on the same line. This holds for the class itself, Awake, OnDestroy, the Start coroutine, NextStage with its if/else over stages.Length, Skip and StartStage. The singleton base, the stages and the guide-line controller share that style. The goal is a pure reformat to Allman braces. Each opening brace goes on its own line. An "} else {" is split so that else starts a new line after the closing brace, and its brace sits on the line below. I keep the braces around single-statement bodies, such as the Ins = null guard in OnDestroy, rather than dropping them. Dropping them would be a separate style decision and risks later edits slipping outside a block.

Nothing semantic may move. Ins is still set in Awake and cleared only when it is this instance. Start still yields one frame before bgm.Play(0) and StartStage(0, null). NextStage still reads FinalData before OnNextStage, indexes the next stage with System.Array.IndexOf, and falls back to ui.GotoMainScene past the end. Doc comments and blank lines stay exactly where they are. I apply the same treatment to Singleton, PFStage, CutFruitStage, GuideLinesController and the other scripts, so the codebase converges on one style. No test logic changes. The check is that the project still compiles, and that a run through the stages, including Skip, behaves as before. Ideally I also confirm that a whitespace-insensitive comparison shows no token differences.